Pressing Command+Alt+S does not open Save As. Save and Save As both use the S key, and Save comes first in the project menu, so the shortcut seems to run plain Save. Users who want to save a project under a new name by keyboard end up overwriting the current file. Command+Alt+S should open the Save As dialog, and Command+S should still do a plain Save.

My guess is that the shortcut lookup goes through the menu entries in order and stops at the first one whose key matches. It probably ignores Alt, or treats an entry's modifiers as a subset of the ones held down. Either way Save wins, because it is listed first. Reordering the menu would only move the problem onto plain Save, so the fix is to require the held modifiers to match an entry exactly. I still need to check that other entries sharing a letter behave well under exact matching. I also need to make sure Command+S alone still reaches Save.

The menu test currently reaches Save As by clicking MenuProject and then the Save As item. I'll switch it to sending LeftCommand+LeftAlt+S and answering the file dialog with Show.vs1. Then it should check that the file contains "clips" and that the current project name becomes "Show". That pins down that the shortcut reaches Save As and not Save. The keyboard path never opens PopupProject, so the check that the popup closes moves to after the Export Image click, which still goes through the menu.